In the neighbourhood (mahalle) loading code, the response from the neighbourhood lookup is stored in a variable whose name says it holds districts (ilçeler). This misleads anyone reading or changing the code. The name should match what the call actually returns, and behaviour should stay exactly as it is.

The method calls `_PttService.GetMahallelerByIlIlceAdi` with the province `secilenIl` and `Cari.CariIlce`. It stores the result in `getIlcelerResp`, checks that the result is non-null and `IsSuccess`, deserializes `Result` into the `Mahalleler` list of strings, and sets `EnableMahalle`. The variable name probably came from copying the district-loading code. It suggests the code deals with districts when it fetches neighbourhoods, which invites mistakes such as someone "fixing" the wrong list. Renaming it to `mahalleResp` makes the name match the service call and the `Mahalleler` target.

This is a rename only, so the null check, the success check, the deserialization and the enabling flag all keep their current behaviour. The variable is local, so nothing outside this method needs to change. I should still check that no other use of `getIlcelerResp` remains in the same scope. No new test is needed. Any existing check that the neighbourhood list fills and enables after both province and district are chosen should still pass.